The plugin source has leftover clutter: two `using` directives for security namespaces that nothing references, plus fully qualified `System.Collections.Generic` type names in the wave amplitude transpiler even though that namespace is already imported. Tidy this so the file reads consistently and is easier to maintain, with no change in behavior.

The file imports `System.Collections.Generic` at the top, yet the `Transpiler` in `WaveAmplitudePatch` spells out `System.Collections.Generic.IEnumerable<CodeInstruction>` for both its return type and parameter, and `System.Collections.Generic.List<CodeInstruction>` for the result list. That is redundant and stands out against the rest of the code. The `System.Security` and `System.Security.Permissions` directives are probably leftovers. I need to confirm that nothing else in the file uses types from them, such as assembly-level permission attributes. If something does, dropping the directives would break the build.

This is a readability cleanup, so I am not touching the transpiler's logic. It still swaps `Mathf.Lerp` for `LerpUnclamped` and counts replacements. Shortening the names does not change the types they resolve to, as long as no other imported namespace defines a conflicting `List` or `IEnumerable`. The check is that the project compiles cleanly and the patch still applies at runtime exactly as it did before.